The business-layer repositories for sub sick paid, sub skills, sub departments, sub absence paid/types and sub sick types still call the data layer's GetCount and GetObjectList with a named argument sqlFilter. The data layer probably now expects that argument under the name customSQLString, so these calls no longer match and the business layer does not build. The duplicate-name checks and the filtered, name-sorted lookups should work exactly as before.

In this repository, the duplicate-name check builds the filter "WHERE SSP_Code <> @code AND SSP_Name = @name", counts matches through GetCount<SubSickPaidDTO>, and returns true if the count is above zero. The two list methods filter on SSP_SKP_Code or SSP_Code, order by SSP_Name ascending, and wrap the DTO list. Every call passes the SQL fragment by name as sqlFilter. Named arguments bind to the parameter name at compile time. If the data-layer parameter is now customSQLString, which is probably the case, every one of these calls fails to compile.

I will keep named arguments and change only the label to customSQLString. I can leave the local variable called sqlFilter, because only the argument name has to match. Switching to positional arguments is riskier: I would have to be sure of the parameter order and of any optional parameters before that. Putting the old name back in the data layer would break callers that already use the new one. The SQL text and the parameters stay the same, so the behaviour should not change. The SubDepartments call that passes only an ORDER BY clause also has to work. I still need to check that the data layer treats customSQLString as a fragment added to its own SELECT and not as a complete statement.

The same rename applies to the sibling repositories. I will search the whole project for "sqlFilter:" so no caller is missed. Tests should confirm three things. The name check returns false when the only match is the row's own code. It returns true when a different row has the same name. The list methods return only the requested parent's rows, sorted by name ascending.